Several test classes carry their own copies of the same UI helpers: making a screen from its blank prefab with named buttons, clicking a named button, and reading the message box text. The copies differ slightly. One reads the label whether or not the box is open, and one clicks only direct children. This means fixes land in one place and not the others, and new tests keep copying. The social/shop tests should rely on one shared set of helpers in the common test base, keeping their present behaviour, so every test class builds and clicks screens the same way.

Today the social/shop test class defines three private statics. Shown reads m_Message off Messagebox.Instance without checking whether the box is visible. ScreenWith<T> loads the screen's blank prefab, hangs a GameObject with a UIButton under it for each name, and returns Screen<T>(). Click finds the button with transform.Find, calls OnClick, and then runs Frames(). The logo tests keep their own internal versions: a WithButtons<T>(bool, names) that does the same prefab work, a Click on UIBase, a Shown that returns an empty string while the box is hidden, a Text helper, and an Until loop. So the same ideas exist twice with small differences, and the duplication is the thing to remove.

I am moving these into GameTest. WithButtons<T>(bool InVisible, params string[]) becomes the shared way to make a screen with the buttons its scene prefab would give it. Click(Component, string) becomes shared too. It searches GetComponentsInChildren<UIButton>(true) by name, so it finds a button at any depth, including inactive ones. The old Find only looked at direct children. That is a widening, and it matters because parts can now be nested under other children. In the social tests, every ScreenWith<T>("X") call becomes WithButtons<T>(true, "X"). ScreenWith used Screen<T>() with its default, so passing true should keep the screen visible as before. I still need to check that Screen's default really is visible.

I am not deleting the local Click outright. These tests depend on a frame passing after the click, for example before checking Sent(...) or the message box. So the local one stays as a thin wrapper: it calls GameTest.Click and then Frames(). It has to be marked new because it now hides an inherited protected static with the same signature. Removing it would quietly drop that frame and make assertions race the UI.

The local Shown goes away and calls resolve to the base. I need to check which behaviour the shared Shown has. If it follows the logo version and returns an empty string while the box is hidden, any social test that reads the text after the box has been dismissed would change. I should check call sites such as the Facebook test, which reads Shown() after OnOk. That test expects the error text, so the box has to be open again at that point, and I need to confirm this against the shared helper.

Other classes move with this. The logo tests drop their internal copies and the System.Diagnostics using, and take Until from the base. In the base, Until now allows up to 30 seconds and sleeps only every fourth frame. The account tests replace their private Lobby() with LoadScene<SceneLobby>(). LoadScene now asserts that the scene's UI loaded, so a hang fails with the scene's name instead of passing silently. Anything else still calling ScreenWith or the old logo helpers must be switched over.

For tests, the existing social tests are the check. Blocking has to send RmiID_BlockUser with user 9. The Friend button has to show CN_IN_PROGRESS. The ad buttons have to produce the failure text or a WatchResultAD send, and the Facebook flow has to show the account-link error and send no AccountLink. If those pass through the shared helpers with the frame still stepping after each click, the merge kept behaviour. A button nested one level deeper would pin down the any-depth lookup.